The shared sensor type enumeration has been renamed so its members match the terms used elsewhere: depth is now called pressure, attitude and averaged attitude have new names, and the placeholder for an empty slot or no-column sensor is consolidated. This responder still refers to the old member names, so it no longer builds. It needs to use the renamed members throughout: the main-sensor slot reassignment, the binary block decoding and both text-column parsers. The behaviour must stay exactly as it is, with the same column consumption, the same slot fallback and the same readings reported.

The responder leans on SensorType in several places. After a structure change it checks whether the main altimeter slot still has an enabled altimeter. If not, it picks the first node with one and moves the main depth slot along when that node also carries an enabled depth sensor. A second step then checks the depth slot on its own. In the binary block decoder, the set of sensor types decides which fields are read: a 16-bit depth value, then altitude, then pitch and the other IMU and compass values. Two text parsers switch on each slot's type to consume response columns, and one case takes no columns at all. Every one of these spots names SensorType.Depth, SensorType.Attitude, SensorType.AttitudeAvg or SensorType.Gradiometer. Those names no longer exist in the enum.

The work is a rename, so I map each old member to its new one. Depth becomes Pressure, Attitude becomes Tilt, AttitudeAvg becomes Imu, and the no-column case that used Gradiometer becomes None. The aggregator and the response validator use the same mapping: the aggregator counts depth sensors by Pressure and already counts tilt by Tilt, and the validator ignores empty slots using None. Following that mapping keeps this file consistent with its neighbours. I could add aliases to the enum instead, but that would leave two names for one concept. Plain replacement fits the rest of the codebase better. The local names (depth, newDepthSlot, MainDepthSensorSlotId, SetDepth) describe what the value means, so I leave them alone.

The parsers are the risky part, because the switch position drives the column index i. Tilt and Imu still share one case body, so both attitude forms read the same pitch, roll and heading columns as before. The None case still breaks without advancing i. If a member were mapped wrong, the two parsers would silently misread every later column, and the default branch would throw ArgumentOutOfRangeException for any type left without a case. The comment above the None case still mentions the gradiometer. It probably deserves a look so it describes what None now covers. I also want to confirm that no remaining enum member that needs columns falls through to the default branch.

Ordering in the slot logic matters and stays as it is. The altimeter step runs first, so a depth slot it moves is then checked by the pressure test. The fallback still keeps the previous slot ids when nothing qualifies. The other files show the matching renames in MagType and SyncDevices, and the removal of the PolSea branches. Any remaining references to the old names elsewhere in the project would still need updating before it compiles.

Tests should feed each text parser a response with pressure, tilt, Imu and None slots mixed in. They should confirm that depth, pitch, roll and heading land on the right slots and that later columns such as altitude stay aligned. For the binary decoder, a block with Pressure and Tilt present should give the same depth and pitch values as before. For slot reassignment, disabling the main altimeter should move the depth slot only when the new altimeter node also has an enabled Pressure sensor.